Concurrent API calls sometimes go out with the wrong bearer token or with none at all. Each request in the mobile app's HTTP service must carry the authorization header for the current session, whatever else is in flight on the shared client.

Right now SendRequest puts the bearer token on _httpClient.DefaultRequestHeaders.Authorization, sends inside a retrying block that builds a fresh HttpRequestMessage, and then sets the default header back to null. The HttpClient is shared, so two overlapping calls race. One call can clear the header while another is still between retries, and that retry goes out without a token. A call can also pick up a token another call set. Mutating DefaultRequestHeaders during in-flight requests is not thread-safe either.

I'll build the AuthenticationHeaderValue once from _appSession.AuthResponse and put it on each request's own Headers.Authorization. When AuthResponse is null it stays null, which gives the same outcome as the current code: no authorization header. Headers are scoped per request, so the default header never needs resetting. Because the header goes on before headers.AddHeaders runs, an Authorization header set by IHttpHeaderValueList would probably still take precedence, and I need to check that. A test should fire concurrent requests and assert that every one carries the expected bearer value, including the retries.